Two public static flags that record whether a settings JSON file was just created with defaults are misspelled. They say "Creat" instead of "Create". One is on AppSyncHelper for the display app-sync file, the other on LBScheduleManager for the schedule file. The typo makes the names hard to search for and looks careless in a public API. Please correct the spelling to IsFirstTimeCreateDisplayAppSyncJsonFile and IsFirstTimeCreateLBScheduleJsonFile. Behaviour must not change.

The AppSyncHelper class has a public static bool named with the typo "Creat". Its default-settings builders set it to true just before saving the ten empty AppSyncHelper entries. There is one builder for the regular path and one for the LB path. The two loaders, one starting from GetAppSyncFilePath and one from LBGetAppSyncFilePath, reset it to false before they check whether the file exists. LBScheduleManager has a twin flag with the same misspelling. It is set to true beside SaveScheduleSettings and cleared at the top of the loader that starts from GetScheduleFilePath. The only problem is the name, so I'm renaming rather than adding a correctly spelled alias. An alias would leave two fields that could drift apart and would keep the typo in the API.

Because the fields are public static, other code probably reads them, likely UI code deciding whether to show first-run state. I still need to search the whole project for every use of "IsFirstTimeCreat" and update them all. Otherwise the build breaks, which at least makes any missed reference loud rather than silent. I also need to check for string-based access such as reflection or bindings, since the compiler would not catch those. Every assignment keeps its value and position, so the set-then-save and reset-then-load order stays the same. A test could just confirm that building the defaults leaves the flag true and that a later load resets it to false, for both classes.